Two test classes each carry an identical private helper that reads the first stored value of a field from a table. It should exist once, in the shared test base, where derived test classes can use it, so the copies cannot drift apart.

Right now `Stored` is a private static helper in this test class. It runs `XMLFormConnect.XMLQuery` with a select of one field from one table. It returns the first row's value as a string, or null when there are no rows. Because it is private, `MITAVEXTests`, which derives from `NewMexicoReturnTests`, keeps its own verbatim copy. This class is probably that base, or sits in its hierarchy. I'd rather not pull the helper out into a separate utility class. Making it protected static keeps it scoped to the test hierarchy. I'll place it beside the other protected helpers, such as `RepositoryFolder`.

The body stays exactly the same, so the null-on-empty behaviour is unchanged. A DBNull value still becomes an empty string rather than null. With the base version visible, the private copy in `MITAVEXTests` has to go, or it would hide the inherited one. Other derived test classes probably need a look for further duplicates. No new test is needed. The existing tests that call `Stored`, in both classes, should keep compiling and passing with the same results.